The FreezeShell class is hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2, flag3, flag4 or hitWall and only then tested. Locals carry generic names like gameObject, component, componentInParent and transform, and some of these shadow the MonoBehaviour members of the same name. I'd like the hit, collision and auto-destroy logic cleaned up so each branch says what it checks and each variable says what it holds. The cleanup must not change behaviour at all: same spawns, same damage, same log, same destroy timing.

Right now Hit reads WeaponController.HitFX into a local and branches on it. Inside that branch it takes the ancestor three levels up from the target, unparented, and stores it in a local named gameObject. If that ancestor has an EnemyInjuredEffectCtrl, it spawns the ice AOE at spawnFXCenter and parents it to that component's transform. Otherwise it spawns at the ancestor's position with no parent. After that, the method looks up the Enemy in the target's parents, checks that it exists and is not dead, takes the ancestor again, logs the toughness value and calls ReceiveDamage. OnCollisionEnter and EnableAutoDestroy follow the same pattern of a bool local followed by an if.

Nothing here is wrong at runtime. The problem is readability. The flag locals add no meaning, and the names are misleading. A local called gameObject or transform hides the inherited properties with the same names, so anyone reading the method has to stop and work out which one is meant. In OnCollisionEnter the local is called hitWall even though it holds isCollision, which says something different from what the code checks.

I will inline each condition into its if and rename the locals to say what they are: ancestor for the result of TakeParent, injuredEffect for the EnemyInjuredEffectCtrl, and enemy for the Enemy. I considered extracting a helper for the repeated TakeParent(…, 3) call or merging the two branches of Hit. I'm not doing either. Both calls use different overloads, one with an explicit false and one without, and I don't want to reason about whether they are equivalent in a pass that is meant to be purely cosmetic. The two uses of ancestor sit in separate blocks, so reusing the name does not clash.

The edge cases are mainly about keeping the exact semantics. The Enemy check relies on Unity's overloaded implicit bool, which treats a destroyed object as false. So if (enemy) and if (enemy != null) behave the same, because Unity's != also treats a destroyed object as null; I keep if (enemy), and the existing comment about that stays. The ancestor != null test after .gameObject uses Unity's == operator, so it keeps the same meaning when written inline. The other conditions also stay exactly as they are: the childCount <= 0 check inside the delayed call, the "Enemy" tag check combined with the non-null ancestor, and the damage > 0f guard. The Debug.LogError line also stays as it is. I'm leaving it alone because removing or changing it would be a behaviour change, and that belongs in a separate decision.

Nothing outside this class should need to change. The public signatures of Hit, OnCollisionEnter and EnableAutoDestroy stay the same, and the fields isCollision and deathTween are untouched. Other code probably calls these through IShell or Unity messages, so renaming locals cannot affect it. I should still build to confirm that no local name now collides with anything in a way the compiler rejects.

A test should pin the observable behaviour down. With HitFX on and an EnemyInjuredEffectCtrl on the ancestor, the ice should spawn parented under that component. Without the component, it should spawn unparented at the ancestor's position. A destroyed or dead Enemy should receive no damage, while a live one receives GetDamage() with the ancestor transform. A second collision should do nothing once isCollision is set. The shell should be destroyed after 3 seconds only when it has no children.